The transferable-group definitions no longer build, because `TransferableUtil.SaveTransferableGroup` now takes different parameter names. It also takes a new user-defined string argument. The call sites that save a transferable group still pass the old named arguments, so compilation fails. They need to call the current signature and keep passing the same values in the same meaning, so that group saving works as it did before.

This call to `TransferableUtil.SaveTransferableGroup` passes named arguments under the old names: `transferableGroupType`, `transferableGroupEditType`, `fallbackTransferableGroupResourceNames`, `clearingTransferableGroupResourceNames`, `templateData`, `givenTransferableGroupResourceName`, `givenTransferableGroupId`, `displayNameTranslationKey` and `displayNameFallbackString`. The method now expects `type`, `editType`, `transferableGroupResourceNames`, `clearingTransferableResourceNames`, `transferableGenerationKeyToId`, `givenResourceName`, `givenId`, `localizationKey` and `fallbackString`, plus a new `userDefinedString`. Named arguments bind by name, so every mismatch is a compile error. This is a rename pass, not a behaviour change. Each value stays where it was: the group type, the literal "TransferableGroupEditType.None", the group info's resource names, and the empty dictionary that used to be `templateData`, which now goes to `transferableGenerationKeyToId`.

I could switch to positional arguments, but that risks silently swapping parameters that share a type. Keeping named arguments is clearer. For `userDefinedString` I pass null, because this definition has no user-defined display string. The other part-group definition that calls the same method needs the identical update. A compile of all `SaveTransferableGroup` call sites is the main check. A test should confirm that a saved group still carries the given resource name, the given id, the localization key and the fallback string.